The RSA implementation has three related correctness problems. With a non-empty OAEP label and no hash algorithm supplied, encryption and decryption use the hash of an empty label instead of hashing the given label, so they don't interoperate with other implementations. Exporting parameters with private parameters excluded still fills in the CRT components (P, Q, DP, DQ, InverseQ), so a "public-only" export carries private key material. Importing a public-only key after a full key keeps the old CRT values. Each case should behave as callers expect.

In both the OAEP decode and encode paths, the label hash is chosen in three ways. If the label is empty, a precomputed empty-label constant is picked by `hashLength`. If a `hash` object is present, it hashes the label. Otherwise the code falls back to `EmptySha1`. That last branch is only reached when the label is non-empty, so substituting the empty-label digest ignores the caller's label. The default here is SHA-1, so I'll hash the label with a `SHA1.Create()` instance in a `using` block, which disposes it straight away. The decode path then compares `db` against the real label hash over `hashLength` bytes. That is probably 20 in this fallback, but the lengths are worth checking. The fix has to go in both places so that the encode and decode paths stay symmetric.

The export routine always writes P, Q, DP, DQ and InverseQ, and only guards D with `includePrivateParameters`. All the CRT values are private, so they belong inside the same guard. With that in place, a public export contains only Modulus and Exponent. Moving the existing assignments is enough, and nothing else about the export changes.

On import, `modulus`, `exponent` and `privateExponent` are always overwritten. The CRT fields are only set when the incoming arrays are non-empty, so values from an earlier import can persist. The result is a key whose P and Q don't match its modulus. Clearing all five to null before the conditional assignments fixes this. Other code that uses these fields, such as the decrypt path, may need a look to confirm it handles nulls and falls back correctly.

Tests should cover four things. First, OAEP round-trips with a non-empty label and no explicit hash, and the output decrypts under a standard SHA-1 OAEP implementation. Second, a public export has null CRT fields and a null D. Third, after importing a full key and then a public one, the private export fails or has no stale components. Fourth, a full export still round-trips.